The helper that compiles a snippet into its own program and runs it beside the DB gives test authors no way to set environment variables for that child process. Tests need to launch the probe under particular environment settings without touching the test runner's own environment. Snippets that use types living in System.dll should also compile.

Today `Run(string body)` compiles the body against NimbusCommon.dll, Wmi.Standin.dll and System.Core.dll only, then starts it under mono with just `MONO_PATH` set to the bin folder. A caller who wants the probe to see a different environment would have to change the test process's own environment, which leaks into other tests. Starting a process already goes through `ProcessStartInfo.EnvironmentVariables`, so the cleanest fix is to let callers pass extra variables and copy them there. I'll take them as `params string[]` of `NAME=value` pairs, so existing one-argument calls keep compiling and new calls read naturally. I'll also reference System.dll, because snippet bodies will probably use types from it and would otherwise fail to compile.

I split each pair at the first '=', so a value may itself contain '=' and an empty value is allowed. A pair with no '=' will throw, which is acceptable for test-only input. The loop runs after `MONO_PATH` is set, so a caller could override it on purpose. A test should start a probe with a variable set and check that the probe sees it, while the parent's environment stays unchanged.